The cert map service still uses the old names for its map item kinds, search modes and cert check results: equipment, owner, verification, completeness, density and "confirmation accepted/failed". The enums these come from now use the product's own terms: assets and customers; searches by cert check status, due status or asset status; and results that are certified or not certified. The service has to use those terms so that it builds again. Filtering, exports, marker images and the per-marker counts must behave exactly as they do today.

Today the service splits the selected map items for export by CertMapItemType: Equipment items go to the asset export and Owner items to the customer export. When searching, CertMapSearchType drives several branches. Verification and Completeness keep only assets whose NextDueDate lies in the begin/end range. Density turns that range into a creationDate Between criterion. Verification alone adds isCertChecked equal to true. Markers are built as Equipment, Owner or Location, and the additional-properties switch counts assets per resolved status, per DueStatus name or per ResultType name depending on the mode. The images compare CertCheckStatus against ConfirmationAccepted and ConfirmationFailed.

The enums these values come from are being renamed elsewhere to the product vocabulary: Equipment becomes Asset, Owner becomes Customer, Verification becomes CertCheckStatus, Completeness becomes DueStatus, Density becomes AssetStatus, ConfirmationAccepted becomes Certified and ConfirmationFailed becomes NotCertified. Once the old members are gone, every reference here breaks. The job is a one-for-one substitution with no change in logic. Each branch must map to the mode it handled before. Verification's cert-check-only filter, its unknown-assets section and its cert-check images all move to CertCheckStatus. Completeness's NextDueDate filter and DueStatus counts move to DueStatus, and Density's creation-date range and status counts move to AssetStatus.

I could keep the old members as obsolete aliases to spare callers, but that leaves two names for the same thing in a mode switch. Some code would then compare against one spelling and miss the other. A clean rename lets the compiler find every use, which is what I want here.

The rename is not purely cosmetic in one place. GetCertMapImageByAssets builds the image name by putting certMapItemType into "thumbnail_{certMapItemType}_Red" and similar strings. Customer markers will therefore ask for thumbnail_Customer_… images, not thumbnail_Owner_…. I need to check that images with those names exist on the client side, or markers will show broken icons. Location markers keep their names, and asset markers use fixed thumbnail_CertCheck_… strings, so only the customer case changes. I also need to check how these enums are serialized. If they go out as strings (JSON to the map client, saved report parameters such as the CertMapSearchType on the periodic assets report inputs), then stored or incoming values with the old names will no longer bind. If they are numeric, the underlying values have to stay the same. Both points still need a look in the enum definitions and the serializer settings.

Several comments here still say Density, Completeness, Verification or refer to an "Equipment Count" key. I keep this step strictly to identifiers so behavior is easy to confirm. The wording can follow, but a reader should know the old terms map to the new modes.

Tests should pin each mode to its behavior. CertCheckStatus adds the isCertChecked criterion, filters by NextDueDate and appends unknown assets. DueStatus filters by NextDueDate and lists every DueStatus name, including zero counts. AssetStatus uses the creationDate range and counts per resolved status. Asset markers carry type Asset, and an asset with NotCertified gets the red cert-check thumbnail. A customer whose assets include a NotCertified one gets thumbnail_Customer_Red. The export split should send Asset ids to the asset export and Customer ids to the customer export.